Tidy up ItemSlot so it reads naturally. It currently casts Item to Component before reaching its gameObject, and it names the freshly spawned prefab instance "obj". Both make the code harder to read and maintain. Behaviour must stay exactly the same.

The slot-filling method and DestroyItem both destroy the held item through a cast, `((Component)Item).gameObject`. Item is probably a MonoBehaviour-derived type, since the slot obtains it with GetComponent<Item>(), so gameObject should be reachable without the cast. That still needs a look at Item's declaration, but if it holds, the cast is just noise. The spawned instance is stored in a local called obj, which says nothing about what it is. I'll rename it itemObject.

I'm not restructuring anything. The null check before destroying stays, and so do the instantiate under base.transform, the zeroed localPosition, SetData and the skipDropAnimation branch. The rename is local, so nothing else in the file or project has to change. There is no new behaviour to test. The existing check is enough: replacing an item, then calling DestroyItem, still destroys its GameObject and leaves Item null.